The window-resize code that snaps the back buffer to 4:3 wraps plain integer expressions in explicit int casts. These make it look as though floating-point math and rounding are involved when they are not. I want it to read as the integer arithmetic it is, with behaviour unchanged.

When the window's width factor no longer matches `Window.ClientBounds.Width / STANDARD_SIZE[gameMode, 0]`, the code sets `PreferredBackBufferHeight` to three times a quarter of the client width and takes the width as is. The height branch mirrors this with four times a third of the height. Every operand here is probably an int, since `ClientBounds` is a rectangle of integer fields and the literals are integers. So each `(int)` wrapper converts an int to an int and does nothing.

The casts also work against the comment just above them. That comment says integer division truncates first, so a width of 1001 gives 750. A cast there hints at a fractional intermediate that never exists. I am dropping the casts rather than reworking the formula, because the truncation order is the documented behaviour and must stay the same. The parentheses that force division before multiplication remain. A test should pin the documented case: a client width of 1001 still yields a back-buffer height of 750. It should also check the height branch with a value not divisible by 3.